The local variable that collects the query parameters for the row-based select is named `operPramList`, which is a misspelling of "param". It makes the code harder to read and search. The name should read correctly, and the query behaviour must not change.

In the branch that builds a select from a DataTable row, the code walks the row's columns. For every value that is not DBNull, it appends an " and col=@col" condition to `whereClause` and adds the column name and value to a `ListDic<string, object>` named `operPramList`. That list then goes to `map.Select` along with the table names, columns, ordering and paging. Nothing is wrong with the logic. The only problem is that "Pram" is a typo for "Param", and it makes the variable awkward to grep for next to other parameter-list names.

The variable is local, so renaming it to `operParamList` only touches its declaration, the `Add` call inside the loop and the argument to `map.Select`. No signature or caller changes. The other occurrences of the misspelling elsewhere in the file probably deserve a separate look. The existing data-access tests should pass unchanged, since the generated SQL and parameter set stay identical.